The hotel business classes still use the old names for the framework's field-description, lookup-table and system-variable helpers, and those names no longer match the framework. This reservation-style class is one of them: it describes its fields and loads its lookup tables (room class, market, rate type, VAT tax, detail, country, currency, season) through the outdated calls. It needs to use the current names so the module builds. The same field list, the same lookups and the same filters must come out exactly as before, so screens and saving behave no differently for users.

Right now the field-setup method builds FieldCollection by calling FieldManager.CreateFieldInfo once per column. That runs from PR_KEY, a Guid marked as the key, through TRAN_ID, the date fields, the rate and tax fields, and the guest contact fields, to USER_ID and ORGANIZATION_ID. The lookup setup checks DataSet.Tables.IndexOf for each DM_ table and calls TableManager.LoadTable only when the table is missing. RefreshDm calls LoadTable again for all eight tables with no such check. The filter is "ACTIVE=1" for every table except DM_SEASON, which uses "1=1".

The need is simple. The framework now exposes these helpers as FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable. Elsewhere in the module, SystemVars.GetSystemVars also becomes GetSystemVar. Every caller has to follow, and this class is one of them. The sibling booking class and the UI form are being moved over in the same way, so this is a sweep across the module, not a one-off.

I am doing a straight rename at each call site and keeping the arguments. Each call keeps its table name, column name, DbType, key flag, column list and filter. I could have added a thin local wrapper that keeps the old names and forwards to the new ones. That would touch fewer lines, but the old vocabulary would then live on in this one class while the rest of the module moves away from it. Callers stay consistent with the framework this way. I am also leaving the IndexOf guards and the order of fields as they are. Field order probably matters to whatever maps FieldCollection onto rows or grid columns.

Some things I cannot confirm from this class alone, so they still need a look. First, whether LoadLocalizedTable reads the same columns and applies the filter the same way as LoadTable did. If it adds or renames a name column for the current language, bindings on ROOM_CLASS_NAME, MARKET_NAME and the others should still resolve. Second, whether GetFieldInfo returns a fresh object or a shared, cached one. If it is shared and something later changes a FieldInfo in place, the change could leak between classes that use the same table. Third, the DM_SEASON load keeps its "1=1" filter and its two-column list. The existing comment says AddNew reads MONTH_START, DAY_START, MONTH_END and DAY_END from that table. So I should check what AddNew actually gets back after the switch rather than assume it.

Nothing else in this class should need to change for the rename itself. I should still search the project for any remaining CreateFieldInfo, LoadTable and GetSystemVars calls outside the classes being updated now, since any caller left on the old names will not compile. That includes reports or other hotel forms that load the same DM_ tables.

A test should build this object and check that FieldCollection has the same number of entries in the same order. It should cover the same names and DbTypes, with PR_KEY as the only key and RELEASE_DAYS as Int16. It should check that after initialisation the DataSet holds all eight lookup tables with their expected id and name columns, and that the active filter is applied everywhere except DM_SEASON. It should check that calling the lookup setup a second time does not reload tables already present, and that RefreshDm reloads all eight without error. Finally, a round trip through AddNew should show whether the season-derived values still come out as expected.